The footpath's neighbour check gives wrong answers. A footpath cell is supposed to count as having a neighbour only when one of its four adjacent cells holds a footpath point that does not sit on any road cell. Today, once the road has more than one cell, a neighbour that lies on a road cell still counts, so footpath cells are treated as connected through the road. When the road object exists but has no cells, a real footpath neighbour is never counted. The check should judge each neighbour against the whole road, so that footpath building and connectivity behave correctly.

Right now HaveNeiberhoods walks over every road point in TheRoad.Instance.Points. For each one it tests the four neighbour addresses (±CellWidth horizontally, ±CellHeight vertically) and returns true as soon as a neighbour exists in Points and is not covered by that one road point's nodes. The test is the wrong way round. A neighbour is rejected only if every road point covers it, and a single road point can't do that. So with two or more road cells, a neighbour that sits on one road cell still passes because some other road cell doesn't cover it. With an empty road dictionary the loop body never runs, and the method returns false even when a plain footpath neighbour is right there.

The fix is to turn the loop inside out. I check each of the four neighbours once, and count it only if no road point's NodesContainPoint matches it, which is a LINQ Any over the road's points. That means adding System.Linq. I could instead keep the loop and track a flag per neighbour across all road points. But four short Any tests read closer to the rule in the summary comment and are harder to get wrong. The early false return when TheRoad.Instance or its Points is null stays. The comment needs a small correction: the false result comes from there being no road object, not from there being no road cells. With an empty but present road, a footpath neighbour now counts.

A test should pin down both directions. It places a footpath point on a cell that overlaps the road and asserts that the adjacent footpath cell reports no neighbour. Then it adds a footpath point off the road and asserts that its neighbour reports true. The road-side code that reads Path.Instance probably also needs null guards so the scene can run with no footpath. That, the DeleteAll tag handling, and reading stored points for NotDeleted in the delete walk are nearby fixes that the same scenario exercises.